The menu test suite has a test that checks the sound controller against the sound manager's audio sources. It pins exact source ordering and per-source volumes, so unrelated audio setup changes break it. The suite should keep meaningful checks without this brittle test.

SoundControllerReachesTheSoundManagersSources finds the "DoNotDestroyOnLoad" object and grabs all of its AudioSource components. It then calls MuteMusic with "true" and MuteSFX with "false" and asserts the exact array of seven volumes, 1, 0, 0, 0, 1, 1, 0. After that it assumes index 1 is the background music source: that it plays _uiBaseBGM after PlayBgMusic and stops after StopBgMusic. All of this depends on component order and source count, which GetComponents gives in whatever order the sources were added. It breaks whenever a source is added, removed or reordered, even if the controller's behaviour is still correct.

I'm deleting the test outright. Rewriting it to look sources up by clip or role would need knowledge of the sound manager that this menu-focused file probably shouldn't carry. Neighbouring tests such as StartSyncsTheCoinsAndPushesANewEndlessBest don't rely on it, so nothing else needs to change here. The using directives should still get a look to see whether the Array reference is now unused.